Two refill problems show up when the app is closed and reopened. First, if the last life is spent and the app closes before the shop appears, the refill wait does not carry over: after reopening, the countdown should show the time that is left. Second, when the remote config sets no daily free hearts, the hearts-for-video offer disappears once the day's ads are used and never returns. Both should behave as players expect: the wait keeps counting across a restart, and the video offer comes back on a new day.

In EnergyManager.OnDestroy, when the player has no lives and the timer has not started, the code stores the refill deadline through SetTimeOfNextEnergyIncrease. It does not mark the state as filling. Init restores state in a fixed order (unlimited, 24h unlimited, first launch, filling, normal), so on the next start it probably never reaches the filling branch and ignores the stored deadline. I will also set energyFilling to 1 there. While I am in OnDestroy, I will unsubscribe from the static cloud-load and logout events so a destroyed instance is not kept alive. In Init I will remove HandleGameStart before adding it again, so repeated Init calls do not stack handlers. ReviveManager gets the same OnDestroy unsubscription.

In ReviveManager, CheckIfNeedToShowDailyBonus returns false right away when DAILY_FREE_HEARTS is 0. That early return skips the date check, so ChangeDate never runs and usedVideoAdsCounter keeps its old value. UsedAllAdsToday then stays true forever. I could move the reset into UsedAllAdsToday, but ChangeDate already owns the daily reset. So I will keep it there and call it from the zero-hearts branch when DateWasChanged reports a new day. I will update the comment on UsedAllAdsToday to match.

The tests need to cover both cases. In the first, spend all five lives from the level list, restart five minutes later, and check that the countdown text starts with "04:". In the second, write a config with DAILY_FREE_HEARTS set to 0 and start with it. Watch the video five times, confirm heartsVideo is gone, then restart a day later and expect "heartsVideo: +1". The existing daily-bonus test should also check that the hearts video is back.